In debug builds there is no way to run the print tests without going through the full application, so checking a printout means launching the UI every time. I want a debug-only switch that makes the program run the tests and then exit. The test call into PrintTester.Print also passes its arguments purely by position and should be clear about which value feeds which parameter.

Run() currently just calls RunApplication(), so the test routine never runs unless something calls it by hand. The test passes model, credentials, template, the first location and log ids, "PDFCreator", and then a run of loose values to Ixrodex.BolUtils.BolPrinter.Helpers.PrintTester.Print. One of them is a bare true, and the rest are the background image, price flag, forced events count and the second location and log ids. If Print's parameter order differs from that, and it probably does now, these silently land in the wrong parameters, or fail to compile. I'll name each one: printPrice, backgroundImage, useLandscapeOrientation: true, forcedOtherLocationId, forcedOtherEmissionId and forcedEventsCount. Then order no longer matters and the bare true is explained.

For the switch, inside #if DEBUG, Run() checks DO_TESTS_AND_EXIT_WHEN_DEBUG_MODE and, if it is set, invokes the private static DoTests and returns before RunApplication(). I call it through reflection with NonPublic | Static binding flags rather than directly. That keeps Run() from depending on DoTests at compile time, but the name becomes a string, so a rename breaks it only at run time. A test should check three things: with the flag on in debug, DoTests runs and the window never opens; with it off, the app starts normally; release builds ignore it entirely.